When a one-column scrolled list hides out-of-view rows, rows that should be visible keep switching off and back on from frame to frame. Also, an empty list with the middle-anchor option throws instead of showing nothing. Visible rows should stay steadily shown, and an empty list should simply be empty.

In the hidden-cells loop, an active cell is turned off when its flipped y is less than scrollY or greater than scrollY. In practice that means any cell not sitting exactly at scrollY. The `continue` skips the reactivation check that frame. On the next frame the cell is inactive, and the "greater than scrollY" test turns it back on, so visible rows toggle every other frame. A cell sitting exactly at scrollY has the opposite problem: once off, it never comes back, because the reactivation test is strict. I will deactivate only when the flipped y is below scrollY, and reactivate when it is at or above scrollY. Then the two tests split the range cleanly with no gap and no overlap.

Separately, halfRowHeight reads contents[0] whenever cellMiddleAnchor is set, so an empty array throws. I will add a Length check, matching the same guard VerticalScrollBehaviour gets. A test should build a list with DeactivateHiddenCells on, step a few frames, and assert that every row stays active.